Instruction code generation hard-codes drive object addresses as bare numbers, such as 0x607A and 0x6081, mixed in with decimal forms elsewhere. The same register shows up under different spellings in different files, so the intent is hard to read and mistakes are easy to miss. The generated instructions should refer to the shared named register addresses and behave exactly as they do now.

This block writes the target position to 0x607A, the velocity to 0x6081, and the acceleration to 0x6083. It writes the acceleration again to 0x6084 with no source text, so acceleration and deceleration come out equal. Elsewhere the same addresses appear in decimal, for example 24707 and 24708 in the velocity-mode code. That makes it hard to see that the same register is meant. I'm moving these to the named constants on Sin that the other generators use: SIN_PCTARGETPOS_ADR, SIN_PCSPEED_ADR, SIN_PCPROFACCEL_ADR and SIN_PCPROFDECEL_ADR.

This is a naming change only. The sourceStr handling, the duplicated deceleration write and the order of the writes stay as they are. The risk is a constant whose value does not match the old literal. I still need to confirm each constant equals 0x607A, 0x6081, 0x6083 and 0x6084 respectively. A useful test builds a positioning instruction with all three values defined and checks the exact addresses, sub-indexes and values of the emitted WriteInstructions. It should also check that only the first write carries the source text.